The session manager's data-processing code does not build against the current utility library. The way it reads the diff kinds for parameters and modules does not match the names the library's diff enumeration now uses, so added, changed and deleted entries cannot be picked out of the diff maps. It also imports several namespaces that the code here does not use. I want the session manager to compile cleanly against the library, with new, changed and missing parameters and modules still handled the same way as before, so the new test suite can build and run.

The parameter-diff handling takes a map from diff kind to a list of parameter descriptions. It then splits that map into three lists: added, changed and deleted. Each list starts empty and is only filled if the map holds that key. The comment says the empty default is on purpose: a kind that is missing is skipped rather than throwing on lookup. The lookups use DIFF_TYPE.ADDED, DIFF_TYPE.CHANGED and DIFF_TYPE.DELETED. The module-diff switch in the sibling data processor uses the fully qualified DIFF_TYPE.ONLY_CURRENT and DIFF_TYPE.ONLY_OTHER.

The enumeration these names come from, DIFF_TYPE in the library's ModuleDefinitionNS, is what the subgraph difference code produces. The new graph tests classify modules and connections as SAME, DIFFERENT, NEW and NOT_FOUND. So the names the session manager asks for are probably not members of the enum at all, and the project will not compile until the lookups use the real names. The mapping follows from meaning and from how the other processor uses them. NEW is an entry present on the current side only, so it is what gets added. NOT_FOUND is present on the other side only, so it is deleted. DIFFERENT is present on both sides with a change. In the sibling switch, ONLY_CURRENT leads to AddNewCombinationForAModule and ONLY_OTHER leads to DeleteCombinationsForAModule. That matches how I plan to read added and deleted parameters here.

One option is to add ADDED, CHANGED and DELETED (and ONLY_CURRENT/ONLY_OTHER) to the enum as aliases. I would rather not. Alias members with the same underlying values make switch statements ambiguous and mean every diff producer must pick one spelling. It also leaves two vocabularies for the same idea. Renaming the few consumers to the library's names is smaller and keeps one meaning per value.

The import list has the same kind of drift. This file imports namespaces such as BatchcopyDataHandlerNS, CodecNS, MetaInfoHandlerNS, WHSNS, DeviceDesignerNS, OpenDSPNS, FCDBFileManagerNS, FPDataHandlerNS and AVTDiagnostics.utils. The sibling processor imports AVTDiagnostics, BatchcopyManagerNS, AMDBFileManagerNS, DataProcessorHelper, DefinitionsParserNS, WallClockHibernatorNS and WHSFileManagerNS. As far as I can tell none of these are used by the code in these files. Some of them probably do not exist in this build, which fails compilation on its own. I will drop them and keep the ones the code does rely on: QSM_Interfaces, the ACDB processor and file-manager namespaces, DefinitionManagerNS, the UtilityLib namespaces and their type aliases, DefaultDataNS, and FeaturePluginHost. Before removing each import, I still need to check that no type in the file resolves through it.

For edge cases, the missing-key guard must stay so a map that contains only some kinds still works. Entries tagged SAME should keep falling through untouched, because nothing reads that key. In the module switch, DIFFERENT and SAME have no case of their own. Whatever the rest of that switch does with them, this rename should not change it. Other consumers of DIFF_TYPE outside these two files may use the old names too. I should search the solution for ADDED, CHANGED, DELETED, ONLY_CURRENT and ONLY_OTHER used against this enum and rename them the same way.

A test should pin down that a parameter diff map keyed by NEW, DIFFERENT and NOT_FOUND produces added, changed and deleted handling in that order. It should also check that a map missing one of those keys runs without throwing. On the module side, the existing graph test already fixes the classification, "SAME DIFFERENT NEW NOT_FOUND". A companion check that NEW adds combinations and NOT_FOUND deletes them would guard against the two sides being swapped later.